Several local names in SelectCategoryScreen are misleading or misspelled. The flag that tells the "What's Hot" grid whether there are two or more spotlight decks is named after one particular deck, `hasMuspelheim`. The local in `OnDeckManagerResourceLoaded` is spelled `decktExists`. Both make the code harder to read and search. They should read as what they mean, and nothing the screen does should change. A matching typo in the credit screen's setup flag should be fixed at the same time.

In the screen's layout code, `hasMuspelheim` is computed as `m_spotlightDecks.Length > 1`. It picks between `whatsHotMultipleSize` with `TextAnchor.UpperLeft` and `whatsHotSingleSize` with `TextAnchor.MiddleCenter`. The comment above it already says the choice is between two-or-more spotlight decks and exactly one. The name ties a general count check to a single deck, which suggests special-case behaviour that isn't there. I'm renaming it `hasMultipleSpotlights` so it matches the condition and the comment. I'm leaving the expression itself alone; the threshold stays at more than one.

In `OnDeckManagerResourceLoaded`, `decktExists` holds `m_spawnedDecks.ContainsKey(deckId)` and feeds the guard `!decktExists && released`. Correcting it to `deckExists` is purely a spelling fix. Both variables are locals, so each rename stays inside its method, and I only need to update the places each one is read within that method. Nothing outside the method can reference them. I'm not touching the odd wording of the nearby comment, since rewording it is beyond this cleanup.

Alongside this, the credit screen's private `m_hasSteup` becomes `m_hasSetup` everywhere it appears, in the declaration, the guard and the assignment. That field is private, so no other class depends on it. There is no behaviour to test. What matters is that the project still compiles and that the "What's Hot" grid sizing and deck-button spawning act as before. Checking with one and with two spotlight decks covers both branches of the layout choice.